The animal class no longer matches the rest of the game's definitions. It still uses the old age names, context-action flags, era names and repeat-action call. So young animals are not recognised, and the milk, shear, butcher, capture and hunt actions are not built the way the action system expects. Kill messages may also stop at the wrong point in the eras. I want the animal code to use the current vocabulary, the way the human, defense and hunting code already does. Young animals should still move faster, produce at half speed, be capturable and count as followers, and the action menu should work again.

Right now the animal code tests `Age.Child` in several places. `getProductionSpeedFactor` uses it to return 0.5, the capture check uses it to allow capture only for young wild animals, and `getAnimationSpeedScale` uses it for the 1.5 moving speed. The collision-model choice uses it, and so does the follower scan that looks for a young follower. The rest of the codebase is settling on `Age.Young`, `Age.Adult` and `Age.Old`. The human code is moving its child checks to `Age.Young` and its `Age.Teen` comparisons to `Age.Adult`, and the defense and fetch code are dropping `AgeCategory` for `Age`. So `Age.Child` probably no longer names anything, and this file needs to follow.

The context actions have the same kind of problem. Butcher, shear, milk and capture are built with `RequiresGameMode` and `RequiresResidents`, and hunt with `RequiresResidents` alone, and the tree code next door is dropping its own old flags (`EnabledOnTerrain`, `RequiresForestedArea`, `Recurrent`, `AllowWaiting`) for a requirement-plus-permission style. I'll describe each animal action in that style. Butcher needs something extractable and can be ordered directly. Shear and milk need a resource and a live animal, and they are allowed on a repeater. Capture requires a young animal and can be ordered directly. Hunt is simply direct. `initRepearContextActions` must pass the extra boolean that `setRepeatContextAction` now takes, and I'll pass true for both shear and milk. What that argument means is unclear from this file alone, so I still need to look at the method before settling on it.

The kill message checks the era against `Era.MetalWorking`, and the hunting code is also swapping its era name. I'll compare against `Era.CopperAge`, keeping `<=` so that era itself still gets the message. The comment above it still says MetalWorking, and several comments still say "child", so I'll reword those to match, or they will mislead the next reader.

I could add `Child` back to the enum as an alias. That would leave two names for one state, and any ordered comparison such as `>=` would then depend on where the alias sits, so renaming at each use is the cleaner fix. The collision helper only has to map young animals to the young model and everything else to the adult model. Putting `Age.Young` on both sides of that ternary keeps that, and old animals still get the adult shape.

The capture branch still requires a domestication tech and still calls `setRequiredTech`. The new young-animal flag overlaps with the `getAge()` check already there, and I'll keep both so the menu never offers capture on a grown animal. Shear keeps its Butchering/Count attribute requirement and milk still has none. I also need to search for other uses of the old flags and `setRepeatContextAction` callers outside this file.

Tests should cover four things:
- **Production speed:** 0.5 for young, 0.75 for old, 1 otherwise.
- **Capture:** offered only for a young wild animal whose type has a domestication tech, with hunt offered in every wild case.
- **Domestic repeats:** wool and milk animals register their repeat actions.
- **Young animals:** movement is scaled for young animals only, and the follower scan returns true when one follower is young.

One more case should check that a resident kill still produces the message in the CopperAge era and produces none after it.